The cmdlets no longer line up with the shared types library. The default password complexity on two cmdlets names an enum value that probably no longer exists there. The password reset cmdlet for a named local account sends the plain computer identity type, not the local administrator one. Both cmdlets should default to large, small, numeric and special characters, and the reset should target the local admin account.

Two cmdlets give PasswordComplexity the default AdmPwd.Types.PasswordComplexity.LargeLettersDigitsSpecial. The Types side is probably moving to shorter member names, with LargeSmallNumSpec standing for the same upper, lower, digit and special mix. If so, the old name stops compiling. I'll point both defaults at LargeSmallNumSpec so behaviour stays the same. I need to check the enum to confirm that this member really means the same mix and not just a similar one. Other cmdlets, scripts and help text that spell the old member name also need a look.

The reset path calls PdsWrapper.ResetPassword with IdentityType.Computer even when UserName names a local account. The comment above it says the type is always Computer here. That fits the older enum, but an account on a machine is better described by IdentityType.LocalComputerAdmin, and PDS probably routes the request by that value. So I'll pass LocalComputerAdmin. The comment now reads Computer and needs updating. A test should check that a reset with UserName sends LocalComputerAdmin with the given ResetAfter, and that an unset PasswordComplexity still gives the four-class default.